Log entries can land in the wrong daily file. The file name and the timestamp on each line are taken at separate moments, so near midnight an entry stamped with one day can be written into the other day's file. Each entry's file must match its timestamp.

SaveLog builds the target path from DateTime.Now formatted as "yyyy-MM-dd", then reads DateTime.Now a second time for the "yyyy-MM-dd HH:mm:ss.fff" prefix on the entry. The two reads happen at different instants. If the date rolls over between them, the file name and the entry's timestamp disagree, so a line stamped with one day sits in the other day's .log file. It is rare, but it makes the files unreliable when someone reads them by date.

The fix is to read the clock once into a local `now` and use it for both the file name and the prefix. I take it before entering the lock on Instance so that the stamp reflects when SaveLog was called, not how long the caller waited for the lock. The catch is that entries from threads waiting on the lock may be appended slightly out of time order, which I accept. The SaveLog overload that takes an Exception probably funnels into this one, but I still need to check that. A test could inject or fake the clock across midnight, if that is possible, and assert that the file's date matches the entry's date prefix.